Text rendered or measured with the bitmap font treats two newlines in a row as one, so blank lines vanish. A double newline should add an empty line. Drawing, scaled drawing and measuring must all agree, or layouts built from the measured size will be wrong.

Each of the three loops (plain draw, draw at `scala`, and size measurement) detects a full newline sequence by comparing `n` with `nl.Length`. It then resets x (`pos.X = x0`, or `cx = 0`) and moves y down by `m_ci.AltezzaMax`, rounded and scaled in the `scala` variant. After that, the same iteration falls through into the `Char.IsControl` check and the glyph handling. That fall-through is probably what makes the character after a newline get swallowed instead of read fresh. The result is that a second newline never starts its own line.

The fix is to end the iteration with `continue` right after the line break, in all three loops. Measurement has to match drawing, so none can be left out. I'll also update the comment to say that a second newline now adds a blank line. A lone part of a multi-character newline must still count as a skipped control character. Tests should check that "a" followed by two newlines and then "b" measures three `AltezzaMax` lines tall, and that "b" is drawn at that y, including at scala 1.5 with per-step rounding.